Several lookup methods in this SQLite data-access class open a SqliteDataReader through SupportDAL.GetDataReader and never reliably release it. Readers are left open until garbage collection, or left open whenever an exception interrupts the method. That can probably keep the command or connection busy and hold the database file longer than needed. Every reader these methods open should be closed deterministically once the row check or read is done, on every path, with the methods returning the same results.

Today four methods build a command, add parameters such as "dregi_ddocu", "ccate_ssccl", "ccate_sscve", "pd_dprez_ddocu", "ctipo_dlist" and "clist", then assign the result of SupportDAL.GetDataReader to a local Reader. They branch on Reader.HasRows, and one of them calls Reader.Read() to pull values. Nothing guarantees disposal. If an exception is thrown inside the branch, or a later explicit close is skipped, the reader stays open. With SQLite an open reader probably keeps the command active and can interfere with later statements on the same connection. I want the release tied to scope rather than to the happy path.

The smallest fix is to turn each declaration into a using statement that wraps the existing if (Reader.HasRows) block. Without braces, the using covers exactly that next statement, including any else attached to it. The reader is then disposed right after the check, which suits methods that only test for row presence. A try/finally around each would do the same, but it is noisier and easier to get wrong. I need to check what follows each if. Any later Reader.Close() or other use of Reader would now be out of scope and would fail to compile, so it has to go. Values read inside the block must be copied into retVal or locals before the block ends. A test should check that each method still returns true or false as before for matching and non-matching rows. It should also run several of these calls back to back on one connection without errors from a lingering reader.